The uninstaller does not fully clean up on a case-sensitive file system. It lower-cases every line it reads from Uninstall.Lst and then deletes files and folders by that lower-cased path. Any path with capitals, such as a Zafari folder, therefore points at nothing and stays behind. The registry cleanup has the opposite problem: it matches the product keys only by exact case, so a key stored as "zafari" is skipped. Uninstall should remove files and folders under the names they were installed with, and it should find the product's registry keys whatever their case.

Right now the read loop over Uninstall.Lst stores ReadLine().ToLower() in strString and uses that one value for everything. It compares it against the section markers "[file]" (and probably "[dir]" and "[end]"). It passes it to File.Exists and File.Delete when intDeleteType is 1. When intDeleteType is 0 it appends it to strArrayValue, the "~"-joined buffer of folders that get deleted after the section has been read. On Windows the lower-casing does no harm. On a case-sensitive file system, such as the one the tests probably run on under Mono, "…\Zafari\profiles" turns into "…\zafari\profiles". File.Exists is then false and the file is silently left in place.

The markers have to keep matching whatever their case, but the paths have to keep theirs. I'll keep the raw line in a new variable, strLine, and keep strString as its lower-cased copy. strString stays in every marker comparison, including the check that leaves "[file]" out of the folder buffer. File.Exists, File.Delete and the strArrayValue append switch to strLine. I won't lower-case both sides of File.Exists instead, because the file system, not the string, decides the match. Whatever consumes strArrayValue later then gets paths with their case intact, so that code needs no change, though I should check that it does not lower-case them again.

RemoveRegistryEntries goes the other way. Registry names are case-insensitive, and DeleteSubKey and DeleteSubKeyTree throw on a missing key. That is why GetSubKeyNames is scanned first. The exact comparisons with "Zafari Mobile" and "Zafari" would miss a key written in another case, and then nothing gets deleted. I'll compare strSubKeyName.ToLower() with the lower-cased literals. The delete calls can keep the literal names, since the registry resolves them without regard to case. I'll also update the summary comment, which still says "exact name".

A test should write an Uninstall.Lst with mixed-case paths in both the folder and the file sections. It should check that those exact paths are gone afterwards and that the "[file]" marker still ends the folder section even when written in another case. On the registry side, a product key created in a different case should still be removed.